The generated controller files under the AlneDex.Mvc.Community.Users.Controllers.Generated namespace carry many using directives that nothing in them references. This clutter hides the real dependencies, triggers unused-import warnings, and makes reviews of the generated code noisier. The files should import only the namespaces they actually use, and their behaviour must not change.

This file opens with a block of using directives, and several of them look unused by the generated controller body. The likely unused ones are the Rules.Expressions namespaces, including the Generic.ValidationProviders one. Others are Navigation and Navigation.Transport, MvcLib.Statics, Users.Controllers.Helpers and CommonBusiness.Mvc.ViewElements.Modals. The other generated controllers in the namespace have the same problem, so I'm cleaning them all in one pass. Removing directives changes no logic. The real risk is that a type or extension method only resolves through one of these namespaces. If that happens, the build fails or, worse, picks up a different overload.

I plan to drop only the directives I can confirm are unreferenced, and I'll keep Extensions, Collections, Helpers, Controllers and the AlneDex Users and ReferenceData imports. I'll lean on the compiler instead of guessing. I can't add a test for unused imports, so the checks are that the project compiles cleanly, the unused-using warnings for these files are gone, and the existing controller tests still pass. It also needs a look whether the code generator would put these imports back.